In the image-fetching methods of the business class, the local variable holding the imaging API client is named `_service`. The underscore prefix is the convention for private fields, so a reader can mistake a short-lived local for shared instance state. This is about naming only: fetching images or thumbnails by unique identifier and fetching an image by id must keep working exactly as they do now.

Two methods each build a fresh `APIService<ImageDetail>` from `UserInfo` and `AppConfigurationCommon.ImagingApiUrl` inside a try block, right after `CheckTokenExpiry()`. They store it in a local called `_service`. One method then calls `GetByDateTime`, choosing between the thumbnail route and the full-image route based on the `thumbnails` flag. The other calls `GetImageById` with the id and the type as a string. The underscore prefix makes each local look like a class field. That is misleading, and it could also hide or confuse an actual field of the same name if one exists in the class, which still needs a look.

I'm renaming the local to `apiService` in both methods and updating the two call sites that use it. The other option would be to promote the client to a real field and drop the local. I'm not doing that because it would change lifetime and behaviour: the client is built from `UserInfo` after the token check, so a cached instance could hold stale credentials. The rename leaves behaviour unchanged. That covers the route strings, the null route parameters in the by-id call, and the catch blocks that turn failures into null. For that reason no new tests are needed; the existing tests for both fetch paths should pass as they are.